The uninstaller's install-folder lookup and its guard against deleting personal folders use confusing local variable names. One is a numbered placeholder. One carries a trailing underscore. Two are named after the wrong thing: one says "parent" but holds the name of the personal folder, and another holds the parent's own parent. This logic decides what must never be deleted, so misreading it is costly. I want these locals to say what they hold, so reviewers can follow the checks without tracing each value. Behaviour, return values and the user-facing messages must stay exactly as they are.

In the registry branch, the uninstaller reads InstallLocation into a variable called dir2. It returns that value, with the trailing backslash trimmed, only when it is non-empty and the directory exists. Otherwise it falls back to the exe folder. I'll call the variable location, since that is what it holds. Further down, the protected-folder loop iterates protected_. The underscore is there only because protected is a C# keyword, so protectedPath reads better. It also fits alongside the existing protectedFull.

The names that really mislead are in the sibling-name check. parentName is set from GetFileName(srFull), so it is the last segment of the personal folder's full path, not anything about the target's parent. pParent is GetDirectoryName(parent), which is one level above parent. I'll rename them rootName and grandParent. The condition then reads as intended: if a grandparent exists and the rootName is non-empty, reject any parent whose file name equals rootName, ignoring case. The nearby comment already explains that this catches folders like D:\Data\Downloads\App, and that stays true. I'm not changing the comparison, the OrdinalIgnoreCase choice or the returned strings. A wider rewrite that moves these checks into helpers could also clear up the naming, but it would risk changing the order of the checks in code whose whole job is to refuse deletions. Renaming keeps the logic line for line.

The main risk is a name clash. I need to confirm that location, protectedPath, rootName and grandParent are not already declared elsewhere in the same method scopes. C# would reject a clash, but I'll check rather than rely on the build. Nothing outside these methods should reference these locals. Tests can only pin down that nothing changed. An existing InstallLocation directory is returned with its trailing backslash trimmed, and a missing one falls through. An exact match on a protected folder is rejected. A path whose parent shares a personal folder's name, even on another drive, still returns the same-level message.